The online test suite checks the time-ranking reward, the bug report, the PHP cloud backup and purchases. It never exercises the title's Backup button on a device that uses Google saved games, so a broken backup or restore there would go unnoticed. Add coverage showing that a backup made after real play restores its item levels and crystals on a fresh install. Also show that a backup made before any play fails to restore cleanly and leaves the title usable. Separately, the ranking-reward test should confirm that collecting a reward never overwrites a better place the player already held.

The online tests need the game server. The file-top comment lists what they cover, and the only cloud backup named is the PHP one. The time-ranking reward test sets up an uncollected result from the last battle day: it steps resOkDayID back and sets resDayID to lastEndBattleDayID. It then clicks the reward window and checks that the day IDs line up, the crystal payout matches GetHousyu(2, 100), myLeague is 1 and Engine.Errors is empty. It says nothing about best10Rank. A regression that overwrites the stored best place with the newly collected result would pass.

For the ranking, I set best10Rank to 50 before the click and assert it is still 50 afterwards. Going by the GetHousyu arguments, the collected result is probably a worse place than 50, so this pins that a better earlier place survives collection. The comment sits next to the setup so the intent is clear.

The larger gap is the Backup button on this device. As I understand the flow, it goes to Google saved games after asking the server for the time. I want a small helper that drives it from the title. It waits a few seconds, clicks backupButtonON, and waits up to 30 seconds for TitlePopWindow to become active, which covers the server round trip. Then it clicks the choice and confirm buttons by name (backupKakunin1 then selectBackup, or hukugenKakunin1 then selectHukugen) and runs a moment longer. I could reuse the PHP restore path, but that never touches the saved-games route this button takes.

A restore only means something on a fresh install. So instead of sharing one data folder, I copy just the "snapshots" directory from the backing-up run into a new folder from GameRun.NewFolder. That way, nothing other than the saved game can carry the items and crystals over. I read the second run's folder from GAME_DATA_DIR after making it. This probably relies on NewFolder setting that variable, which still needs a check.

The test then runs as a chain. First, a backup on an empty install, which has no play time. Its restore must fail: a text ending in the localized "復元に失敗" appears. After the popup's c1ButtonON, no "復元中" text may linger, and a tap must still start the game (gameStartOn). That is the edge case where the title could get stuck. In that same install, I raise item 3 by one level and add 50 crystals. The game only saves on quit once it has run five seconds, so I run a few more seconds before Application.Quit. That run also counts toward the five seconds. The next start backs this up. A new folder gets those snapshots and restores through the hukugensuru confirmation. One more start then checks that getItemLV(3) is 1, crystalBfo25 is exactly 50, and Engine.Errors is empty. Exact values matter here, because a partial restore or a default install would give different numbers.

The header comment should now name both cloud backups, PHP and Google saved games. Nothing in the game code changes. If the waits prove too short, the 30-second RunUntil is the place to widen, not the fixed runs.